In CharacterAI, three places send the character to a single destination: walking to a selected chair, walking to its own seat, and returning to its home point. Each one repeats the same guard that makes sure the patrol point array has a first slot before writing the target into it. I want that guard kept in one place, so the three paths cannot drift apart and any future "go to one spot" path can reuse it. Behaviour should stay exactly as it is now.

Each of the three branches follows the same pattern: set Agent_Target, call ResetPatrol, then check whether PatrolPoint is null or has length 0 (via GetLength(0)) and, if so, allocate a new Transform array of size one. After that it writes Agent_Target into index 0 and sets Patrol to true. The four-line guard is copied word for word in all three places. There is no bug here. It is just duplication, and a later fix could easily land in one copy and miss the others. ResetPatrol already exists nearby, so one option is to fold the allocation into it. I prefer not to, because other callers of ResetPatrol probably do not expect the array to be allocated, and putting it there would change their behaviour. Instead I'll add a small private helper next to ResetPatrol, with a short comment saying it prepares the first slot when the patrol target list is empty, and call it at the three sites.

The edge case to keep is that an existing non-empty array stays as it is, including any extra elements beyond index 0. Only slot 0 gets overwritten, just as now. The call has to stay after ResetPatrol and before the index-0 write, so the order of side effects does not change. A test should cover three cases. With PatrolPoint null or empty, each path ends with a length-one array holding the target. With a longer array, its length and its later elements stay the same.